The shutter OCR parser gets rows wrong in two ways. When a line has a room number after the amount, such as "160 120 1 غرفة 2", the room number is read as the amount. And rows that share a width, height and amount but belong to different rooms, such as a kitchen and a bathroom, collapse into a single item, so a window is lost. Each row should keep its real amount and location. Only genuine duplicates should be merged.

The parser finds the first width/height pair in range. It then looks for an integer from 1 to 9 after that pair, but it scans from the end of the numbers backwards, so it takes the last such integer. On "160 120 1 غرفة 2" that gives 2, the room number, not 1. The first such integer after the pair is the amount, so I will scan forward from i + 2 and stop at the first whole number from 1 to 9. An earlier test holds this in place: "5 30 129 100,5 200 3 31.12.2025" must still give amount 3, because 200 is out of range and the scan has to reach 3 before any date fragments.

The dedupe check compares width and height (within 0.05) and amount, but not location. So "150 120 2 مطبخ" and "150 120 2 حمام" merge, even though they are different rooms. I will add location to the key rather than drop dedupe, since an exact repeat of a line should still be kept once. A row with no location keeps a null location and only matches other rows without one. In the tests, the first-pair test gets the room-number line and checks that its amount is 1. The dedupe test repeats the kitchen row and then checks the locations in order (kitchen, bathroom, null) and the amounts (2, 2, 1), so the repeated kitchen row collapses and the bathroom row stays.